The thumbnail-picker code in this screen-saver page uses throwaway local names — `rb`, `currSender`, `temp` (used once for a string array and once for a bitmap), `currRB`. Sibling pages that do the same job use yet other names (`curbutton`, `radiobutton`, `BMI`, `str`). The logic is fine, but the inconsistent and vague names make these near-duplicate files hard to read side by side and easy to misread. Locals in this file should have descriptive names that match across the sibling pages, and behaviour must not change at all.

This file builds a row of thumbnail radio buttons from device data, reacts when one is checked, and reloads the last-uploaded thumbnails from disk. Each of those three places uses a different local naming habit. The builder loop holds the new button in `rb`. The `RadioButton_Thumb_Checked` handler casts the sender into `currSender` and splits its name into `temp`. The reload loop calls the found button `currRB` and reuses `temp`, this time for a `BitmapImage`. So `temp` means two unrelated things in one file, and none of the button names say what the object is. The sibling pages have the same structure with their own variants, so comparing them means translating names first.

The cause is only naming. I see no behavioural bug to fix here, so the work is a pure rename. I'll use one vocabulary across the related pages. A radio button I just created or cast is `radioButton`. The result of splitting `Name` on '_' is `nameParts`. A decoded or loaded thumbnail bitmap is `thumbImage`. The builder loop already uses `thumbImage` and `bitmap`, so those stay. In the reload loop, `FindThumb(i + 1)` returns something already known to be a thumb slot, so I'll call it `thumb` there, which reads naturally next to `thumbImage`. The alternative would be to extract shared helpers, since these pages obviously duplicate the thumbnail-building and reload code. That is a larger change with real behavioural risk, so I'm keeping it out of scope. Renaming first also makes a later consolidation easier to review.

The risks are small but specific. In the builder, the new name `radioButton` must not collide with anything else in that scope. In the handler, `radioButton` as a local must not shadow a field of the same name. I should check whether the page class declares such a field. Nearby controls are named like `RadioButton_Background`, which differs by case and suffix, so that looks fine. In the reload loop, `thumbImage` is declared inside the `if` block. It does not clash with the `thumbImage` in the builder method because they are in different methods. Every reference has to be updated, including the `Checked +=` subscription and `Children.Add`, or the build will fail. A compile error is the safety net here.

Nothing about the logic changes, and I'm leaving these untouched:
- the margin expression for three thumbs per row, with `i % 3` and `i > 2`;
- the `screenSaverMode == 1` and `backgroundOrder == (i + 1)` pre-check;
- the `byte.Parse` on the second name part;
- the Uri built by concatenating `BaseDirectory` and `ThumbPath`.

The existing comments should stay as they are. They describe behaviour, not variable names.

Other files need the same treatment so the vocabulary actually matches. These are the sibling pages with `curbutton`, `ThumbData`, `bmp`, `radiobutton` and `m` (which becomes `column`), and the other page with `BMI`, `BMP` and `str`. The image-editing page uses `bi` and `s` for the saved image and thumbnail size; `savedImage` and `thumbSize` describe those better. I'll also check any further pages with the same pattern.

A new test isn't really warranted for a rename. What should be pinned down is that behaviour is identical:
- thumbnails still lay out three per row with the same margins;
- the saved `backgroundOrder` slot is pre-checked on load;
- checking thumb "Thumb_4" still sets `backgroundIndex` to 4 and switches the Background mode button;
- reloading after an upload still replaces each thumb's content with the image at the stored path.

A quick manual run of each affected page, plus a clean build, should confirm it.